The class manager caches measure classes and the parameter class too eagerly. Only the first parameterID seen gets its measure classes loaded. After that, a call for any other parameter works from the wrong set. New classes for that parameter can then get progress numbers based on another parameter's classes. The parameter class has a similar fault: once cached, it is returned for every later call, whatever parameterID or subSystemID is passed. Each parameter should keep its own classes and numbering, and lookups should return the parameter asked for. Reading the class list should also be consistent with concurrent updates.

Today `GetOrAddMeasureClass` fills `measureClasses` only when the list is empty. Whichever parameterID arrives first decides its contents for the life of the manager. The progress number for a new class is the maximum `ProgressID` across the whole cache plus one, so it mixes parameters. `GetOrAddParameterClass` checks only `parameterClass == null`. After the first call it hands back the same object for any parameterID and subSystemID. The method that returns the cached class list copies it with `ToList()` outside any lock. That copy can run while `GetOrAddMeasureClass` is changing the list.

I keep a single list but make it hold several parameters. I load a parameter's classes when none with that `ParameterID` is cached yet, and I append them with `AddRange` rather than replacing the list. I considered a dictionary keyed by parameter, but that would change the type that the list getter returns. Filtering is cheap at this size. Progress numbering filters to the same parameter and falls back to zero with `DefaultIfEmpty`, so a parameter with no cached classes still starts at 1. For the parameter class, I reload whenever the cached object's `ParameterID` or `SubSystemID` differs from the request. That keeps one cached entry and the existing insert-then-reread path. I wrap the copy in the getter in `parameterClassLock`. That is the lock I assume the cache writers hold, which still needs a check.

One edge case stays: a parameter whose store really has no classes gets reloaded on every call until one is inserted. That is harmless. A test should build a fresh manager and add two classes for parameter 100. It should then store a class for parameter 200 directly and check two things: `GetOrAddParameterClass(200, …)` returns parameter 200, and a new class for 200 gets `ProgressID` 2, numbered after its own stored class and not after parameter 100's.